On the invoice search form, the two 录入时间 (entry time) pickers display and edit the time with minutes and seconds swapped. A user who thinks they are typing the minutes is actually setting the seconds, so a search narrowed to part of a day returns the wrong invoices, and the shown range does not match the one applied. Both pickers should show and accept hours, minutes and seconds in the usual order. A test should confirm that a search narrowed by entry time includes and excludes invoices at the right minutes.

Both entry-time pickers, dtLRRQ1 and dtLRRQ2, use the custom format "yyyy-MM-dd HH:ss:mm". The field after the hour is seconds and the last one is minutes. The underlying Value is still a normal DateTime, so the filter itself is probably fine. The trouble is what the user sees and edits. Picking 00:30 in what looks like the minutes field sets 30 seconds, so the real range is off by whatever landed in the wrong field. The fix is to change the format string on both pickers to "yyyy-MM-dd HH:mm:ss". I would not touch the search query, because the fault is in the format, not in how the form reads Value.

A test cannot easily type into a DateTimePicker's segments, so the format string cannot be checked through keystrokes. What I can pin down is the behaviour the user relies on: the search honours the entry time down to the minute. In the existing hand-entry test, I seed an extra OV_TaxDataZZ record straight through BLLInstance. It gets its own invoice number, 07654321, and its LRRQ is today at 00:20. It needs the mandatory fields filled in like a real record, and its SY index comes from GetIndexCode.

After the first search, 07654321 must appear among the results. Then I set dtLRRQ1.Value to today at 00:30, search again, and assert that 07654321 is gone. This relies on the upper bound, dtLRRQ2, still covering the rest of today, which is probably its default and worth a check. For the second search I read only SubItems[4] of each row. I still need to confirm that this column holds the invoice number, or the DoesNotContain check would pass without testing anything.